The contacts screen's favourites code no longer matches the shared enums. Star and unstar on the contacts view model refer to favourite resource types and dialog results by names that the shared definitions no longer use, so the screen breaks. Starring a phone contact or a group should record the right resource type and fire the right analytics. Confirming "Yes" in the unstar dialog should remove the favourite, and answering "No" should keep it. The contacts screen needs to behave the same as before, on top of the renamed values.

The contacts view model picks a `FavouritesResourceType` for each selection when starring. A selected phone contact passes `DEVICECONTACT` to `AddFavouriteContact`, and a displayed group passes `GROUP`. The switch inside that method uses the same members to fill in `resourceId`, `resourceName` and the `IsFavourite` flag. A second switch uses `GROUP` to send the group-starred analytics event. Unstarring asks `DialogService.ShowDialogYesNo` and only calls `_favouriteModel.RemoveFavourite` when the result equals `DialogResult.OK`.

The shared enums are being reshaped across the solution. Elsewhere, code that used lowercase favourite types now returns `FavouritesResourceType.Contact`, `VC` and `Group`. The chat view model now uses `FavouritesResourceType.Group`. Other yes/no dialogs compare against `DialogResult.Yes` and `DialogResult.No` instead of `OK` and `Cancel`. This file still uses the old names, so it has to follow. The yes/no check matters most. If the dialog's affirmative result is now `Yes`, a comparison with `OK` would either fail to compile or never match, and unstarring would quietly stop working. `Yes` is the right value because the dialog is a yes/no prompt and the other call sites were moved the same way.

I am renaming the references to `PhoneContact` and `Group` and keeping the rest as it is. Each switch arm keeps the same body, so only the names move. I am leaving the `USER` arm alone, since the chat code still refers to `FavouritesResourceType.USER`. One thing still needs a look. Where a resource type is turned into a string for the server, for example with `ToString().ToLower()` as the chat code does, going from `DEVICECONTACT` to `PhoneContact` changes that string. "group" stays the same, but the phone-contact value would not. I need to check whether this path sends the type name and whether the backend accepts the new string.

Other files use these enums too, so I will search the project for any remaining references to the old names. Tests should check three things. Starring a selected phone contact sets its `IsFavourite` flag and uses `SelectedPhoneContact.UserId`. Starring a group tracks `GA_GroupStarred` with the contacts category. The unstar flow calls `RemoveFavourite` when the dialog returns `Yes` and leaves the favourite in place when it returns `No`.